In the Ranking panel, tapping the Alliances tab when the player belongs to no alliance is not handled properly. It should open the "join an alliance" tip and leave the Commanders tab selected, so the player is not left on an empty or broken ranking.

The ranking test opens the panel and checks that the World tab label uses the light highlight colour while the Alliance tab label does not. Nothing yet covers what happens when a player without an alliance taps AllianceBtn. The probable cause is that the tab handler switches to the alliance ranking without checking membership. The fix belongs in the panel's tab-click logic, in a file I still need to look at. It should return early and show the existing AllianceJoinTipUI rather than change the selected tab. I prefer an early return over switching the tab and then reverting it, because the highlight never flickers and no alliance request is sent.

The test should click AllianceBtn and wait briefly, then assert that AllianceJoinTipUI(Clone) exists and the Alliance label is still not the light colour. It should then carry on with the item click as before. That last step also checks that the open tip does not block later interaction with the table.